The UI tests set spin editor values programmatically, which skips what actually happens when a user types into the box. A typed value that has not yet been taken in by the editor could be lost when the window saves or reloads settings. The tests never check for this. They should enter values the way a user does, so that such losses show up.

The test helpers today only have reflection-based calls such as Call, and the tests assign SpinEdit.Value directly. Setting Value commits the number immediately, so the path where text sits in the editor's inner box and still has to be parsed is never exercised. In that path, saving through simpleButton1_Click or ControlsToStruct could miss a typed entry. I want a helper that writes straight into the DevExpress editor's child TextBox. I reach it with Controls.OfType<TextBox>().Single(), and Single makes the helper fail loudly if that layout assumption ever stops holding. Raising key events would be heavier and brittle.

The tests then type into the editors rather than assigning Value. One test checks that a typed Modbus slave ID survives a reboot. Another types a start hour and a culture-formatted 21.5, then checks that they round-trip through a saved file. It also checks that text typed but not taken in before loading is replaced by the file's value. Whether the window's own code needs to change to commit pending edits is something I still need to check.